Restoring the licence saved on this machine at start-up no longer fits the rest of the licensing code. The licence state now takes an extra true/false value, signature checking is now called on an instance rather than statically, and the type names the message uses now clash with same-named types elsewhere. The start-up loading message should build again and behave as before: signed-out when no e-mail is stored, otherwise the stored licence is used while a fresh one is fetched.

The message handles stored licence data while the state is still unloaded. It checks the stored signature with a static call to LicenseVerification.VerifySignature, using the stored fingerprint. If no e-mail is stored, it builds a signed-out LicenseState with an empty user and a NoLicenseUnitState. Otherwise it builds a signed-in state from the stored unit and returns a FetchLicenseUnitLicenseEffect for the same fingerprint and e-mail. Three things have moved under it. LicenseState's constructor now needs a fourth boolean. LicenseVerification is now used as an instance. And LicenseState and StoredLicenseData probably now exist in more than one imported namespace, so the bare names are ambiguous.

I'll keep the behaviour and only adapt the calls. Both states restored here get false for the new flag. Elsewhere the completed interactive login passes true, so I read the flag as roughly "this came from a fresh login", and a restore from disk is not one; the exact meaning still needs a check against LicenseState. I'll create a LicenseVerification at the call site rather than inject one, since nothing here holds dependencies. I'll resolve the name clashes with using-aliases pointing at the Licensing.Models LicenseState and the StateMachine.Models StoredLicenseData. I'll also import Dratanor.Foundation, probably for Maybe. Tests should pin down two cases: no stored e-mail gives a signed-out state with the flag false and no effect, and a stored e-mail gives the stored unit, the flag false, and a fetch effect carrying the stored fingerprint and e-mail.